In the regeneration popup intro, the localized format strings for generation and level sit in variables named prevGen and prevLvl, yet they also fill the "next" labels. The names mislead readers. Rename them for what they hold, leaving displayed text unchanged.

Right now the setup method fetches two localized strings, "0000 General - Generation" and "0009 Intro - Label Level". It stores them as prevGen and prevLvl and formats all four labels from them. The previous labels get user.generation and user.level. The next labels get user.generation + 1 and level 1. The "prev" prefix suggests the strings belong only to the previous-state labels. In fact they are shared format templates, so a reader could think the next labels are using the wrong string.

I'll rename them genFormat and lvlFormat, which says what they are and who uses them. I'm not adding separate "next" localization keys. The same template really is meant for both sides, and new keys would need translations elsewhere. This is a local rename with identical behaviour, so nothing else has to change. A check only needs to confirm that all four label texts still come out the same for a given generation and level.